The boss attack script is hard to follow because its names say nothing about what they do. The coroutines are called Camera_Camera_Camera and Rash, the phase entry points are Crystal and The_Perfect_Kiss, the aimed shot is I_know_You_know, and the repeat counter is Con02. Locals such as Dagrass, Arule, c and d are just as unclear. Please give all of these descriptive names and update the boss controller that calls the two public entry points. The attack pattern, timings and laser and drone layouts must stay exactly the same.

The script runs a state machine keyed on Condition and timed by AttackDelta against AttackSpan. Con02 does two jobs. In states 1, 2 and 9 it counts how many times a state has repeated. In state 3 it also picks the drone count: 0 gives 5 drones, and 1, which state 7 sets, gives 10. The coroutine that spawns drones is Camera_Camera_Camera(Dagrass). Inside it Arule walks through the five columns. The laser burst is Rash, whose two locals ActiveRotation and ActivePosition are really the two ends of a range. The two public methods that the boss controller calls on each loss are Crystal and The_Perfect_Kiss. None of these names tell a reader what the thing does, which is why the comments have to explain each one.

I'm going to rename without touching any logic. Con02 becomes repeatCount, and Camera_Camera_Camera(Dagrass) becomes SpawnDrones(droneCount) with column in place of Arule. Rash becomes LaserRush, with rangeStart and rangeEnd for its two locals. Crystal becomes StartLoop, The_Perfect_Kiss becomes StartAimedPhase, and I_know_You_know becomes AimedLasers. In the sweep methods, c and d become lane and skippedLanes, and in the aimed laser the random draw a becomes side. The doc comments and the state-flow comment name these identifiers, so they need the same wording updates or they will point at names that no longer exist.

The risk here is that coroutines are started by string, as in StartCoroutine("Rash") and StartCoroutine("Camera_Camera_Camera", n). The compiler won't flag a string that no longer matches a method name. A missed call site would simply fail to start the coroutine when the game runs, so every string call has to change to "LaserRush" or "SpawnDrones". Twice_Horizontal keeps its name, so its string stays as it is. I'd like to switch these to method-reference calls, but that changes how the int argument is passed and how the coroutines could be stopped, so I'll leave that for a separate change.

Two small cleanups come along. In the drone position, 1 * 2 * (i/5) becomes 2 * (i / 5), which gives the same value. The destroy loop in the aimed-phase entry uses a hard-coded 15, and I'll bound it with Cameras.Length instead. The array is declared with 15 slots, so the loop runs the same number of times, and it can't drift if the array size changes later. The write Cameras[i] in SpawnDrones still depends on callers passing at most 15. The calls pass 5, 10 and 15, so nothing new can go out of range.

The public methods have callers elsewhere. The boss controller's loss handler calls Crystal(beforeProgress - 1) for the first two losses and The_Perfect_Kiss(beforeProgress - 3) after that. Both calls and the comment above them need the new names. It's probably also worth searching the project for other references, such as string-based SendMessage calls, animation events or inspector hookups that might use the old public names. Those would only break when the game runs, not at compile time.

A test should show that the behaviour is unchanged. Starting from state 0, it should check that the first LaserRush fires on the first frame. It should then check the loops: 1 and 2 alternating twice each, 3→5→6→7→3 after StartLoop(0), and 9→10→11→12→13→9 after StartLoop(1). State 3 should spawn 5 drones on its first pass and 10 after that, and states 11 and 13 should spawn 5 and 15. The drone positions should match, for example i=4 at (10,0) and i=5 at (5,2). StartAimedPhase should still turn off every active laser and destroy all 15 drone slots.